The document-type enumeration currently carries several names for the same kind of sales document. A sales invoice may appear as Fattura, FatturaVendita or FatturaClienti, and a sales delivery note as Ddt, DDTVendita, BollaVendita or DocumentoTrasportoClienti, depending on which module you read. Checks written against one name can miss documents typed under another. The codebase should use one consistent name per document type (issued DDT, issued invoice, received invoice, and so on), so that every check treats the same document the same way.

In this method, the not-invoiced quantity is always editable when TipoDocumento is BollaVendita, BollaReso, DDT or TransitoVendita. On invoice-like types, led by FatturaVendita, editing is always enabled when TipoDocumentoCollegato is BollaVendita or BollaReso. Elsewhere the same sales documents go by other names. The protocol-code switch maps Ddt to "PDDT" and Fattura to "PFEM". The accounting code also uses DDTVendita and FatturaVendita. The vocabulary is being settled on DDTEmesso, FatturaEmessa, NotaDiCreditoEmessa, OrdineDaCliente and FatturaRicevuta. So in this method I replace BollaVendita with DDTEmesso in both places and FatturaVendita with FatturaEmessa. The other files make the same substitutions.

I could keep the old members as aliases with the same underlying value. That leaves the ambiguity in place and invites new code to use them again. A straight rename across the whole solution is cleaner, and the compiler flags any reference I miss. The risk is in the underlying numeric values. If the old names were separate members with different values, persisted data or SQL that stores the enum as an integer could change meaning. I still need to confirm which value the consolidated member keeps.

I leave DDT, BollaReso, TransitoVendita and the attachment types (FatturaVenditaAllegato and the RifDoc ones) alone. Whether DDT now duplicates DDTEmesso still needs a look. The comment still says "BollaVendita and BollaReso" and should be updated. A test should check that an issued DDT, and an issued invoice linked to a DDTEmesso, enable editing of the not-invoiced quantity.